The mass-spectrum plot control has several housekeeping bugs. Hovering or clicking near markers leaks a graphics object on every mouse event. When traces are loaded, the control never records the real highest intensity, so it does not know which trace holds the maximum. Disposing the control does not finish the base-class cleanup, so the control may never report itself as disposed. Resizing does not raise the Resize event for subscribers. Please fix these so the control releases its resources, tracks the brightest trace correctly, and behaves like a normal control on resize and dispose.

Right now, the two mouse paths that hit-test markers (one picks the crosshair style, the other finds pending peak data) call `this._plot.HitTest(this.CreateGraphics(), ...)` inline. The Graphics object is never disposed. Mouse moves are frequent, so these GDI handles pile up until the finalizer reclaims them. I'll create the graphics in a `using` block and assign the marker inside it. The result is only a marker reference, so I don't expect it to need the graphics after disposal, though that is worth checking. A shared cached Graphics would be an alternative, but it goes stale on resize, so a short-lived one per call is simpler.

The trace-loading loop compares `-1e+50 > this._maxIntensity` and then assigns `-1e+50`. That literal was clearly meant as a starting sentinel, yet it is used as the value itself. Unless `_maxIntensity` starts below -1e+50, the branch never runs, and `_traceIdForMaxIntensity` is never set. I'll keep a per-trace `traceMax` that starts at the sentinel and is updated with `Math.Max` inside the existing copy loop, so no extra pass is needed. I'll then compare it against `_maxIntensity`. The comparison is strict, so on ties the earlier trace keeps the id. An empty trace leaves `traceMax` at the sentinel and won't win.

`Dispose(bool)` frees `components` but never calls `base.Dispose(disposing)`. I'll add that call inside the guarded block, after the components cleanup, so it runs only once along with the rest and before the disposed flag is set. `OnResize` only calls `Invalidate`, which skips the base implementation, so the `Resize` event never fires and layout that depends on the base method is lost. I'll call `base.OnResize(e)` first and then invalidate.

The test should subscribe to `Resize`, change the control's size, and assert that the event fired. It should then dispose the control and assert `IsDisposed`. Those two checks cover the base-class calls. The max-intensity fix ideally needs its own test that loads traces with known peaks and checks which trace id is recorded. The handle leak is hard to assert directly.